Several pages (sensors, relays, the device pairing page) have a header label called Title. That name clashes with the page's own Title property, which makes the code confusing to read. The label should get a distinct name, and the pages should behave as before. The About page's version label should also get a more descriptive name.

In the sensors constructor, Title.Text is set to DeviceDescription and SubTitle.Text to BlockDescription before GetData runs. In GetData, both the else branch and the catch block write "Error on Reading Data !!" into Title.Text. That Title is the named XAML label, and the field generated for it probably hides ContentPage's string Title property. A reader can't tell at a glance which one is meant, and the compiler likely warns about the hiding. I could silence this with the new modifier or qualify the access, but the clash would stay. Renaming the label to Heading removes it outright.

The x:Name in each page's XAML has to change along with the code-behind. That still needs a look, because a missed one breaks the build. The relays and Pair_d pages use the same label and get the same rename. Pair_d passes Heading.Text into LoadSensors and LoadRelays, so the block name still reaches the next page's subtitle. While I'm at it, L1 on the About page becomes LVersion.

Nothing else changes. If loading fails partway, cards already built for earlier rows stay on the page under the error heading. A test should check that the heading shows the device description, that it switches to the error text when loading fails, and that the page's real Title is left alone.